UpdateBannerCanvas in TGAds compares backFillBanner against a local flag that is always true, which makes the banner visibility conditions harder to read than they need to be. Tidy this up so the conditions read directly, without changing any on-screen behaviour.

UpdateBannerCanvas declares a local showBackFill that is set to true and never reassigned. It is then used only in backFillBanner == showBackFill. Judging by the surrounding logic, backFillBanner is a bool, so comparing it to true gives the same result as the bool itself. The flag looks like a leftover switch that now only hides the intent. The comment already states the rule: house art shows only without a network banner, and the close button shows with either. The conditions should say exactly that, using networkBanner and backFillBanner directly. I drop the local and the comparisons rather than make the flag a field or constant, because nothing toggles it.

The result stays the same for every combination. bannersIsHidden still sends everything down the hidden branch. With no network banner and backfill on, the art and close button show. With a network banner, only the close button shows. With neither, the canvas is disabled, because it stays tied to the activeSelf of both children. Nothing else needs to change. A test could run all four networkBanner/backFillBanner combinations and check that backFillThetis, closeAdsButton and bannerCanvas end up active the same way as before.